The Designer's scheduler agenda has no test for the backup task. The library's task module now lists the data warehouse backup, and the scheduler tests check that the service registers it. Nothing checks the Designer side. That is, when a user adds a new task, the backup should appear with its Czech label "Záloha datového skladu". Choosing it should show its own edit control, and saving should go as far as the business layer. I want a Designer test that pins this down with no SQL Server present, so a broken edit-control mapping or label is caught.

The existing Designer test for the agenda builds its whole environment inline. It copies the Czech and English language packs into a temporary folder, loads them into a LanguageManager and selects cs-CZ. It also loads the Designer's config.xml and creates a DBEngine pointed at Tests.Foundation.DBEngineTests.UnreachableServer(). It wraps that in a BusinessCore with an empty cache. Finally it creates a DesignerInfrastructure the way the main window leaves it after a failed login, with WarehouseIndex set to 0. A second test needs exactly the same infrastructure, so copying about twenty lines would be wasteful.

I'll move that setup into a private static helper, createInfrastructure. The existing test will call it and take languageManager and businessCore from the infrastructure's LanguageManager and BusinessCore properties. Its later code then keeps working unchanged. The comment about the failed login moves onto the helper, and it now says the login is to the Designer's warehouse. I'm not adding a shared fixture class, because only two tests use this and a static method keeps each test self-contained.

For the new test I don't want the full ModuleManager and scheduler service path. The earlier test already covers that, and it needs the service on 127.0.0.1:2233. Instead I'll build a TaskModule for the "Quaretix.InShop" assembly that offers "BackupTask". I'll load its AssemblyInstance from the Designer's release Modules folder. That is where the Designer really finds the library, so the test exercises the shipped build rather than a test-local copy.

I'll give the module a TaskInfrastructure wrapping the Designer infrastructure. Then I'll open a ScheduledTaskEditForm in EditorModes.New with module.getTaskInfos("cs-CZ"). This relies on the library's BackupTaskModule returning the localized label "Záloha datového skladu" from the ScheduledTasks section. If the Czech pack lacks the key, FindStringExact fails and SelectedIndex ends up at -1. The test will then fail to find the edit control, which is the regression I want to catch. The import of the BackupRestore.Tasks namespace is there so I can name BackupTaskEdit.

The test should pin down four things. Selecting the backup entry in the form's ComboBox places an ITaskBaseEdit that is exactly BackupTaskEdit. The task's TaskIdent becomes "BackupTask", which is the executor type name the service's manager registers tasks by. AcceptTask then runs without throwing. Finally, task.Save() throws System.Data.SqlClient.SqlException because the server is unreachable. That shows the form hands off to the business layer and that nothing earlier fails.

I'll use the existing find helper to locate the ComboBox and the edit control. If the form ever gets a second ComboBox, the first match may be the wrong one, but the form seems to have only the kind selector for now. Save has to run after the form is disposed, to confirm the task object is still usable on its own. Each helper call creates a new temp folder, and it isn't cleaned up. That matches what the existing test already does.